In the BLN product, the search tab does not keep to the countries the user has chosen: its country state is probably never loaded when opened as a tab. Search should show and use the chosen countries, and tests need a way to run as BLN.

Today the tab page's constructor creates the view model, sets its Page and BindingContext, and stops there. It never calls LoadState, so a view model hosted as a tab probably never receives its state. For the search, that state is likely where the countries come from. I want to call LoadState once in the constructor with fresh LoadStateEventArgs. OnAppearing looks like the other place for it, but it probably runs each time the tab is shown, and reloading there could undo the user's choice. A tab's page is built once, so the constructor fits.

To exercise this, the test brand's ProductId has to return "BLN" when TALREREN_TEST_OPTIONS contains "bln", and stay "N" otherwise. The test searches "trading" and expects "No results for \"trading\"" before the country step. After tapping 2 and 46, using tool 1 and searching again, it should see the countries button read 🇧🇪,🇫🇷 and find Wayne Trading.